On the list screen, tapping "add" opens a new item, but saving that item does not bring the user back to the list they came from. Adding should open the item on top of the list, and saving should return to that same list.

In the view-model base, the path that opens a new item shows the busy indicator with `CargandoMessage` and then calls `NavigateToAsync<VM>(false, false)`. My reading is that the first flag decides whether the item page goes onto the detail navigation stack or replaces the current page. If it replaces the page, the list is gone and the item's save has nothing to go back to. Passing true should push the item page instead. I could make `SaveCommand` navigate to `ListVM` again. I prefer not to, because that builds a fresh list and drops the user's state, such as `SearchText`. I still need to check the other callers of this helper, since the flag change affects them too.

To test this, the UI test host needs `ListVM` registered with the locator and mapped to a simple `ListaView` content page. The test goes master, then list, then `AddItemCommand`. It checks that the detail `NavigationStack` has two pages, runs the item's `SaveCommand`, and waits for the forms host to go idle because saving is async. Then it asserts that the current detail page is `ListaView`.